Position-targeted skills point their attack areas the wrong way. The direction comes from the world origin, not from the unit using the skill, so cones and boxes only face correctly near the origin. Areas should face from that unit toward the attack point, kept level, and be built from the skill's target.

When a skill has isPositionBy set, the area builder puts m_center at attackPos and sets m_dir to attackPos.normalized. That is a vector from the world origin, so any area that depends on direction, such as a cone or rectangle, faces some direction unrelated to the unit. I will take the direction as attackPos minus the passed unit's m_transform.position and zero its y before normalizing. This keeps the area level on the ground plane when the point sits higher or lower than the unit. The non-positional branch keeps its current direction handling. In the same file, both CreateArea calls now pass m_target instead of m_caster, so the unit the area is measured from is the target. I should check that m_target is always set before FindTarget runs on these paths.

Edge case: if attackPos lies straight above or on the unit's position, the flattened vector has zero length. Normalizing it then probably yields a zero direction, and the area shapes may need a look for that case. A test should place the unit away from the origin and assert that m_dir points from it toward attackPos with y equal to 0. It should also check that a target on the far side of the origin is no longer hit.